When the winning tap lands on an empty cell that opens a whole region, victory is declared partway through the reveal and the reveal keeps going afterwards. Victory should be declared once, only after every cell that tap uncovers is shown.

Right now clickCasilla increments casillasVistas and checks it against TAM * TAM - TAM - 1 every time it runs. When the cell is a 0, it recurses into the neighbours from max(0, f - 1) to min(TAM, f + 2). So during a flood reveal the count can hit the threshold in some nested call. victoria() then runs in the middle of the recursion, and the outer calls keep painting cells and counting. Whatever victoria does to the game state, the rest of the flood is probably still working on top of it.

I'll take the victory check out of clickCasilla and put it in the tap handler, right after the top-level clickCasilla call in the branch that is not a mine. clickCasilla then only reveals cells, and the win is judged once the whole reveal has finished. The threshold stays the same. A test should set up a board where the last safe cells form a zero region. It should reveal everything else, then tap a zero in that region and check that victory happens exactly once and only after the full region is shown. It should also check that an ordinary numbered last tap still wins.